Several test classes start the shopper app on the device through their own copies of the same setup code, and the copies disagree. Some only change the server address on whatever settings are already in the process, so a staff sign-in in one test can change the screens of later tests. Every run also leaves new device data folders in the temp directory that nothing cleans up. All tests should start the app the same way, from clean settings, with per-run data folders that are cleared each run.

In this file, Start sets AppManager.instance.settings.serverIP on the existing settings object, creates a Device with IdleTimeoutMs of 15000, and starts the telbevel Setup assembly against a data folder. NewDataFolder makes a "device-" plus GUID folder directly under the temp path. The same lines are repeated in other test classes. The menu tests already have a MenuDevice helper that replaces the settings with a new Settings object on start and resets them on stop, because settings live in the process and a staff sign-in would otherwise leak into later tests. The other copies skip that reset, which is the real bug. The folders are never deleted.

I will promote MenuDevice into one public ShopperDevice class and have every test class use it: this file, ShopperAppTests, the menu tests, and the cart and checkout starters. Making the menu helper public costs less than adding the reset to each copy, and the copies cannot drift apart again. The data folders will go under one fixed root in temp, and the class's static constructor will delete that root once before the first folder is made, so each run empties it first. Tests that restart on the same folder still work, because the folder is only deleted at that first use, never between starts within a run. Here Start keeps a new Device but passes it to ShopperDevice.Start. A test should pin that restarting on one folder still shows the same order number, and that a fresh start with the server up begins at the cart screen with an empty cart.